Several routines fail in ordinary setups. Costing an outgoing movement by average cost breaks when the thread culture writes decimals with a comma. It also breaks when the entry's unit equivalence is zero, and when one outgoing folio has several rows against the same entry. Asking for a sale-note folio when company 1 has an empty counter throws instead of reporting an invalid folio. A SQL Server connection string that is already in SqlClient form is replaced by an empty server string. Each case should give a correct result or a clear message, and tests should pin it down.

In CosteoSalidaPromedio the amortized quantity and the reference cost are put straight into the UPDATE on tblCostos and the INSERT into tblAdicionalCapas. Under a culture such as de-DE a value like 2.5 becomes "2,5", which gives broken SQL or the wrong columns. The cost sum also divides by cUnidadEquivalenteEntrada, and a zero equivalence throws. When an outgoing row only partly uses an entry, the code sets the remaining quantity of that entry to zero instead of subtracting what was used. At the end of each outgoing row it also writes the outgoing row's NUM_MOV into lMovimientoEntrada. With a second outgoing row, the capa and the discount then go to the wrong movement.

My fix formats the numbers with the invariant culture at the points where they enter SQL. Changing the thread culture inside the routine would hide the problem from callers, so I keep to formatting. I treat an equivalence of zero as 1. I subtract the used amount from the entry's remaining quantity. I keep the outgoing movement number in its own variable, lMovimientoSalida, so the entry number survives between rows.

The test builds one entry of 10 at cost 5 with equivalence 0, and two outgoing rows of 2.5 and 3 under folio S1. It runs under de-DE and restores the culture in a finally block. It then pins three things: a cost of 27.5; tblCostos left with only movement 1 at 4.5000; and two capas, both against entry 1, with 2.5000 and 3.0000. If the entry number were still overwritten, the second capa would point at movement 3.

In DevuelveFolioConcepto, a company-1 counter that is empty goes into SumaFolio when bIncrementa is set. The long.Parse("") there throws FormatException. I skip the increment and the UPDATE of tblConceptos when the current folio is empty. The routine then falls through to returning "" with the message that starts with "Inválido folio". I pin that with a tblEmpresa row whose FOLIO_NV is empty, asking for NVEN with increment on.

In Conexion, for engine code 3, a string with fewer than six segments is rebuilt from values that are still empty, giving "Server=;;Trusted_Connection=Yes;". I keep the string as passed in, since it is already in SqlClient form. I also adjust the comments about sCadenaDeConexionGlobal and the re-detection from ConnectionString. The test uses a server address on port 1 with a one-second timeout, so opening fails quickly and returns null. It also checks that sCadenaDeConexionGlobal equals exactly the string passed in, because the global is stored even when opening fails.

I also turn the ActualizarCostosOtrasUnidades test into a theory. One case is the existing equivalence of 6 and cost 30. The other gives MED an equivalence of 0 with cost 2.5 and expects PZA at 2.5000 and CAJ at 30.0000, so a zero equivalence acts as 1. I still need to check that ActualizarCostosOtrasUnidades already handles zero that way; if not, it needs the same guard. The costing fixes need the System.Globalization import, and the new tests need System.Globalization and System.Threading.